When the Android web view renderer is given a new element while keeping the same native control, the app's user-agent marker (below API 19) and the back-hint marker get appended again. The user agent string then carries duplicate markers. Each marker should appear only once, however often the control is reused.

Right now the element-change handler enables JavaScript and then, on API levels below 19, appends AppInfo.UserAgent to webView.Settings.UserAgentString. When App.Navigation is not null, it goes on to add a back-hint marker if there is a page to go back to. Both steps use string appends. The handler runs again whenever the renderer gets a new element, and the native web view and its settings stay the same in that case. So every reuse adds another copy of each marker, and whatever reads the user agent sees duplicated or stale text.

I'll gate both appends on e.OldElement == null so they run only for the first element attached to the control. I considered checking whether the string already contains the marker, but that spreads string parsing around. The back-hint part also probably depends on navigation depth, so the contains check would need more care. The catch with my approach is that the back-hint state then stays as it was for the first element; that deserves a look. A test should attach two elements in turn and confirm each marker appears exactly once.